Changes recorded in the local change log cannot be replayed when the program runs under a culture such as German. Decimals are written with a comma and dates come out in the local format without quotes, so the logged INSERT and UPDATE statements fail or store the wrong values. Two other problems need fixing as well. A class that maps to a single table cannot have its row-ID constructor read that row. An insert that fails leaves its transaction and connection open, so later writes to the database are blocked. Recording and replaying changes should work in any culture, and a failed insert should leave the database usable.

When WriteDataChanges builds the text of an update or insert, every value that is not text is appended with `values += row[column]` or `set += row[column]`. That converts it with the current culture. Under de-DE, 1.5 becomes "1,5", which adds an extra item to the VALUES list, and a DateTime becomes "02.01.2024 03:04:05" with no quotes. These queries are stored as text in tblLocalDataChanges and executed later. Parameters therefore can't help here, and the literals themselves have to be culture-free. I'll send both spots through one helper. It quotes a DateTime in the form SQLite stores, "yyyy-MM-dd HH:mm:ss.FFFFFFF" under the invariant culture. The uppercase F drops trailing zeros, so a date with whole seconds gets no fraction. Everything else goes through Convert.ToString with the invariant culture. While I'm in WriteDataChanges, I'll create the local BaseServer only after the early returns on an empty table name or a rowID of -1, so those paths don't open a connection for nothing.

In Insert, the transaction and command are declared inside the try block. An exception skips their cleanup, and the connection stays open with a pending transaction, which probably holds the SQLite write lock. I'll declare both before the try. A finally block will dispose them, which rolls back an uncommitted transaction, and then close, dispose and null the connection.

TableName is not virtual today. A subclass that maps to one table therefore has no way to supply its name in time for the constructor that takes a row ID, which probably depends on it to load the row. I'll make it overridable.

The tests need to pin down several things. The culture test switches to de-DE, records an update and an insert, deletes the row, replays the logged queries, and checks both the amount and the date read back through strftime. The row test uses a subclass that overrides TableName and checks that it reads the portfolio name. It then makes an insert into tblSettings fail and shows that a fresh connection with a one-second default timeout can still update a row afterwards.